Formulas that begin with a unary minus, such as "-x+5", don't evaluate today. They either fail or loop instead of treating the leading minus as a negation. Data point formulas need to support leading negation, and malformed expressions should fail clearly rather than hang.

The evaluator reduces a flat token list in a `while (list.Count > 1)` loop, one precedence region at a time. In the addition/subtraction pass, each operator at index i combines `list[i - 1]` and `list[i + 1]`. A leading minus sits at index 0, so `i - 1` is -1 and the access breaks. If a pass ever makes no reduction, the outer loop just spins forever. My fix is to special-case index 0 in that pass. When the token there is a subtraction, I replace it with the negated following operand, drop that operand, and continue. I would rather not touch the tokenizer to insert a zero or a negation token.

I also record the list count at the top of each outer iteration. If a full pass leaves it unchanged, I throw, so malformed input fails instead of hanging. A leading plus isn't handled and would still probably fail. The test should check "-x+5" with raw 2 gives 3.